Squats need to know which nearby fields they can actually see. Today we can list the fields within a range, but higher ground between a squat and a field does not hide that field. The new self-driven harvester also has no way to pick where to gather: we want to find the richest resource pool on the map. Finally, the map bytes the arena's fields were loaded from should stay available once loading is done.

Today FieldGroup's GetFields(center, range) returns every field within range, with no notion of sight, and GetField resolves a world position to a field. I want a result that keeps the full list of fields in range with the centre first. It should also hold the subset that is visible and a per-index flag saying which fields are hidden. For each target I take the hex distance as a step count and sample points with Vector3.Lerp between the centre's and the target's positions. I map each sample back through GetField. The target counts as blocked when any field in between has a ViewElevation strictly above the centre's.

I could walk the hex line in cube coordinates instead. Sampling world positions reuses GetField and needs no new coordinate rounding. The cost is that a sample can land near a border between two fields and pick either one. There are several edge cases. The centre has zero steps, so it is never blocked. Samples that fall off the map return null and do not block. Equal elevation does not block. The flag array is sized by Fields.Length and indexed by field.Index, so indices must match positions in that array. I remove the centre and reinsert it at the front, which also works if GetFields did not include it.

To find the richest pool, I scan every field's ResourcePool and keep the one with the most Resources. On a tie the first one stays, and the result is null when the map has no pools. CompressedData is a plain settable property. Whatever loads the arena probably has to set it, and that still needs a look. Tests should cover several cases: a flat map shows everything, a taller field hides the one behind it, an equally tall one does not, the centre comes first, and no pools gives null.